Tapping anything other than the paint item hides the hangar UI, and it never comes back. A second tap after painting also fails unless something first reactivates the clickable paint object. Taps should work repeatedly, and only a paint run should hide the UI.

Right now `OnClick` disables the "UI" canvas and deactivates "ClickablePaint" on every tap, before it checks anything. Only the paint path in `DoWork` turns the canvas back on. So an Oil tap leaves the UI hidden for good. Once "ClickablePaint" is inactive, `GameObject.Find` returns null for it, so the next tap throws a null reference on `SetActive`. That exception probably also stops the rest of `OnClick`, including the centring, which is why the tests had to reactivate the object by hand.

I'll move the canvas hiding inside the paint branch, so it pairs with `DoWork` re-enabling it. I'll use a null-conditional call on the "ClickablePaint" lookup instead of caching a reference, since the object is meant to stay gone. The tests should check that the UI is still visible after an Oil run. They should check that an Oil tap followed by a Paint tap recentres the panel. They should also check that a second paint tap, with no manual reactivation, leaves `JobDone` at 1.